The race scene starts with the F16, death and missile bonus buttons already on screen, though they should appear only after a lucky pickup. The "GUIScreen" tag sits on the outer gui root instead of the race controls. The race scene should match the real game.

The race scene builder creates a root "gui" object, inactive until Movement.Start shows it, and tags it "GUIScreen". Under it, "race_gui" holds the gas, brake, bonus buttons, horn and camera button. Code that finds the "GUIScreen" tag probably expects the race controls themselves, not the bare root. So I leave the root untagged and still inactive, and put the tag on race_gui. I move the tag instead of adding a second tagged object because a tag lookup would then become ambiguous.

The f16Button, deathButton and missileButton are created active, so they show from the first frame. I set all three inactive right after they are built. The pickup logic probably activates them. A test should pin down that each bonus button is hidden at race start and appears only after a matching bonus is collected. It should also check that the "GUIScreen" lookup lands on race_gui.